Products saved through a stock group come out with no IGST value even though the chosen sale GST slab has one, so interstate tax is wrong. Also, after saving one group, building a second group in the same session does not work properly. Both should just work.

When a group is saved, AddStockGroup copies gst, sgst, cgst and cess from AddProduct.instance.gstDetails for the GSTSaleDropdown value. It never copies IGST, so each variant product lacks igst. The fix is one more assignment from the same gstDetails entry, next to the others, so the sale-tax fields stay consistent. Whether the purchase-side block needs a matching IGST field still needs a look. The reset after saving is the other problem. It destroys every child of VariationHolderEditor from index 0. The first two children are probably fixed parts of the editor, such as a header or template row that AddVariationAttribute relies on. Once they are gone, a second group cannot be built.

I'll start that loop at index 2 so only the generated attribute rows are cleared. I'll keep the full clear of VariantsHolder unchanged. A test should save a second group after the first, adding an attribute and updating its options twice. It should then check the total product count and the igst values on products from both groups.